When a scored word has more than one stress entry, the stress marks come out in the wrong place in the phonetic display. After the first mark goes in, the next one lands one phoneme too early and takes that phoneme's colour. Each mark should sit directly before the phoneme its offset names and share that phoneme's colour, however many stress entries a word has and in whatever order the scoring lists them.

In BindUserAnswerPhonetic, each word's stress entries with a nonzero ref_stress are walked in the order the scoring returns them. For each one, a "ˈ" or "ˌ" pseudo-phoneme is built, it copies the pronunciation of phonemes[phoneme_offset], and it is inserted at phoneme_offset. The insert happens in place, so every later phoneme moves right by one. Any stress entry handled after that, with a higher offset, then indexes the shifted list. Its mark lands before the phoneme just ahead of the intended one, and it borrows that wrong phoneme's colour. The comment at that spot already says so.

I could keep a running count of inserts and add it to each offset. Sorting the entries by phoneme_offset in descending order and inserting from the highest offset down is simpler. Each insert then only moves phonemes that no remaining entry refers to. It also fixes the colour lookup, because phonemes[phoneme_offset] still holds the original phoneme when it is read. The same loop seems to appear in several view models and needs the same ordering there, so the fix stays uniform. I will rewrite the comment to match.

OrderByDescending is stable, but two entries at the same offset would still end up in reverse order. That is probably harmless. Calling the method twice still inserts the marks again, and the comment keeps saying so. The JSON round-trip that copies the list now uses the fully qualified ST.Common.ToolsHelper.JsonHelper, probably to avoid a clash with another JsonHelper in scope.

A test should use a word with stress entries at two offsets, listed in both ascending and unsorted order. It should check that each mark sits before its original phoneme, carries that phoneme's pronunciation, and leaves the caller's list unchanged.